Saving an SFXEvents XML fails when a localized event has Localized Text IDs but no main sample list at all. The save-time count check assumes the sample list is always present and runs into a null reference. An event with no samples should count as having zero main samples, so the mismatch warning appears as usual and the user can still decide whether to save.

In the save path, for each event marked IsLocalized with a non-null LocalizedTextIDs, the code compares LocalizedTextIDs.Count against SampleNamesList.Count. The comment even says SampleNamesList is assumed non-null. That assumption doesn't hold for an event with text IDs but no main samples. Both the comparison and the warning string dereference the list, so the save throws instead of warning. I'll work out a sample count up front, treating a null list as 0, and use that one value in both the comparison and the message, so they can't disagree. I'll also update the comment to match.

I prefer this to skipping events with a null list. A localized event with text IDs and zero samples is exactly the mismatch the warning exists to catch, so it should still beep, select the event and ask Yes/No. The load path in another file does the same comparison and builds the same kind of message, and it is getting the matching null-as-zero treatment. A test should cover three cases. First, an event with a null SampleNamesList and some text IDs warns with "has 0 main Samples" rather than crashing. Second, a null list with an empty text ID list passes silently. Third, matching non-null counts still pass.